Element serialization today always gives a fragment fresh identities when it is read back. The serialized ids written for it come only from the element itself, and the document path is lost on the way in. So code that writes part of a document and reads it again cannot keep its elements tied to the ids the whole document uses. Nothing outside the model learns when a document has been written to a file. Tools such as editors, caches and tests need stable ids across a text round trip and need to know when a document is saved, with the file stream still open.

At present the file-save path opens the target with FileMode.Create and hands the stream to SerializeTo. Nothing else hears about that. SerializeTo over a TextWriter builds an XmlElementWriter, and that writer creates a SerializedIdGenerator seeded only from the element being written. The generator takes each descendant's stored serialized id, or generates one from its Identity. The reading side, DeserializeFrom(TextReader, Type), always builds a NewElementIdGenerator(null) and passes null as the document path to XmlElementReader. Every read therefore yields new identities and has no document context. That is fine for copy and paste. It is wrong when a caller serializes a fragment of a known document and wants the same identities back, or wants the ids the whole document assigns rather than ones invented for the fragment.

I will thread optional id maps through both directions. On writing, SerializeTo and XmlElementWriter take an identity-to-serialized-id dictionary and pass it as the base map of SerializedIdGenerator. The constructor then adds root-derived entries only where the map lacks the identity, so the caller's entries win. Before, that code called Add unconditionally, which would throw on a key already supplied. On reading, I will add a generic DeserializeFrom<T> taking a document path and a serialized-id-to-identity map. The existing public overload stays and forwards to a private one with nulls, so current callers keep the fresh-identity behaviour. One thing to note: the new overload uses an `as T` cast, so a mismatched root type yields null rather than an exception.

For saving, I prefer a static event over a callback parameter, because listeners such as editors and tests live outside the model layer. Document gets DocumentSaved and an internal OnDocumentSaved helper. The file-save method raises it only when `this` is a Document, and it does so inside the using block so the stream is still open when handlers run. Any seeking or rereading of the stream is the handlers' concern. I will give Document.DeserializeFrom a matching DocumentDeserialized event, raised just before it returns. Handlers run synchronously on the saving thread, and an exception thrown in one will propagate out of the save.

Tests should pin down a few things. A fragment written with an id map and read back with the inverted map keeps its identities. A fragment read without a map still gets new ones. Entries passed to SerializedIdGenerator take precedence over ids stored on the elements, and no duplicate-key failure occurs. DocumentSaved fires once per file save with an open stream, and it does not fire for non-document elements.